Changing the Cursor of a BasicLegendGroup whose native handle already exists has no effect. The setter stores the value only in managed state, and the native legend group keeps its old cursor. Setting Cursor on a live legend group should change the cursor the native control actually uses, just as the getter reads it back from there.

At the moment the Cursor setter on BasicLegendGroup does two things. If there is no own handle, it creates the temporary VCL storage. If that storage exists, it writes the converted VCL cursor number into it. When a handle exists and there is no storage, nothing reaches the native object. The P/Invoke declaration for SLLegendView_o_TSLBasicLegendGroup_o_SetProperty_o_Cursor takes a System.Windows.Forms.Cursor, while the native getter returns an int. Passing a managed Cursor object across the boundary can't produce a VCL cursor number. That probably explains why the setter never called it.

I'll change the import to take an int so it matches the getter. This also drops the old summary about the asymmetry. In the setter, the storage branch returns after writing, and the handle case calls the native setter with TCursorList.NetToVclCursor(value, ReleaseValue). That is the same conversion the storage path uses, so the two paths produce the same number. A test should set Cursor on a created legend group and read it back through the native getter, expecting the converted number. It should also check that a handle-less group still only fills the storage.